The component-kind names have been renamed (SPUELRELEVANTER_MISCHVERBRAUCHER becomes SpülrelevanterMischVerbraucher), and the flushing-relevant mixed consumer still uses the old name. The project should build again, and this consumer must stay registered under the same component kind so existing networks keep loading it.

SpülrelevanterMischVerbraucher tags itself with ComponentKind(componentTrade.CWS, componentKind.SPUELRELEVANTER_MISCHVERBRAUCHER), but that enum member now has the new name SpülrelevanterMischVerbraucher. The same naming cleanup is also changing other code, for example TeilstreckenTyp.Inliner_Innenrohr becomes TeilstreckenTyp.Trinkwasser.InlinerInnenrohr. So I switch the attribute to the new member. Only the name changes: the trade, the other attributes, the base class MischVerbraucher and IEditSpülRelevanzNotAllowed stay as they are. I also import Talrovel.Core.Hydraulic.Trinkwasser.Bauteile.Einbauteile.Verbraucher, probably because MischVerbraucher, or something it needs, now resolves from that namespace.

The risk is persistence. If BauteilRegistration or the persistence layer stores the enum's name rather than its value, older saved files would no longer match this kind. I still need to check that, and add a mapping from the old name if it is needed. A test should check that registration still gives this class the CWS trade with the renamed kind, and that a saved network containing one still loads.